The ribbon test for the Billing page finds the Practice command in the tool strips but opens it by calling the item's click programmatically. That never checks that a user can reach and click Practice on screen. This matters most when the ribbon group is collapsed and Practice only appears inside the group's drop-down. The test should open Practice the way a user would, with a real mouse click where it is drawn, going through the drop-down when the group is collapsed. Several bare assertions in the tabbed-window close test should also say what went wrong when they fail.

Right now the billing ribbon test walks every visible RibbonPageGroup link on pgBilling and looks for a matching item in the ToolStrips hosted in GroupBoxes under ribbonMain. When the item isn't a top-level button it opens each ToolStripDropDownButton, pumps, searches DropDownItems by caption, then calls HideDropDown. Missing captions go into lstMissing, and the Practice item is held in mnuPractice. After that the test calls mnuPractice.PerformClick() and waits for a new MDI child. PerformClick skips hit-testing, visibility and layout. The test would pass even if Practice sat inside a closed drop-down or were clipped off screen, so it proves less than it looks like it proves.

I want the click to go through the real input path, like the tab-close test already does by sending XDo "mousemove x y click 1". A small helper, ClickItem, can take a ToolStripItem, turn its Bounds into screen coordinates through Owner.RectangleToScreen, and click the center. Using Owner and not Parent works for items on the strip and for items on a drop-down, because in both cases Owner is the ToolStrip whose client coordinates Bounds refers to.

There is a catch with collapsed groups. The search loop already hides the drop-down after looking inside, so the mnuPractice it found lives in a closed menu and has no usable screen position. So while searching I'll remember the ToolStripDropDownButton that held Practice, checking lnk.Item Is Main.cmdPractice, in a new drpPractice variable. Before clicking, if drpPractice is set, I'll click it with the mouse so the drop-down really opens. Then I'll look up the Practice item again in its DropDownItems by Main.cmdPractice.Caption and click that. Doing the lookup again is a small guard in case the item reference changed after the menu closed. If Practice sat directly on a strip, drpPractice stays Nothing and the helper just clicks mnuPractice where it is. I'm not adding a Pump between opening the drop-down and clicking the item. That relies on the drop-down being laid out once the click is handled, and if this proves flaky, a short pump is the obvious fix.

One edge case is that the drop-down might not open in time, so the item's bounds could be stale or empty. The wait for the new MDI child afterward stays at Pump(500). The existing check that diffs MdiChildren against lstBefore still shows whether the click landed. Another edge case is a caption match that finds the wrong item when two links share a caption. That risk already exists in the search and I'm leaving it as is.

While I'm in this file, the close-tab test has bare Assert.True calls on cmdSave.Enabled, frmUser.IsDisposed and frmCodes.IsDisposed. A failure there only says "false". I'll add the messages "no change to save", "Users still open" and "Transaction Codes still open" so a failing run says which step broke. This doesn't change what the test checks.

What the billing test should now pin down is this: Practice can be found in the ribbon strips, and a real mouse click on it, through its group's drop-down when collapsed, opens a new MDI child. The lstMissing emptiness check and the NotNull check on mnuPractice stay as they are. No production code needs to change for this.